The generated Directory controller files in AlneDex.Mvc.Community pull in stale using directives. One points at the old Vortal.ReferenceData.Mvc namespace, which no longer matches where the reference-data MVC types live. Others are unused. The imports should match what the code actually uses, so the project builds cleanly and stays easy to read.

This file imports global::Vortal.ReferenceData.Mvc, but the reference-data MVC types now sit under the Fenlalio.ReferenceData.Mvc namespace. So the import should probably point there instead. A sibling generated file already imports Fenlalio.ReferenceData.Mvc.Models and Fenlalio.ReferenceData.Mvc.Controllers.Generated, which supports this. The file also imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Operations, and I believe nothing in it uses that. Swapping the namespace is better than adding an alias for the old name, because the alias would keep the stale name alive in generated code.

The other generated controller files in this namespace need the same cleanup of unused imports. It is probably worth checking the generator templates too, so a regeneration does not bring the stale imports back.

For the test: the project must still compile after the changes, and any type reached through the reference-data import must resolve against the Fenlalio namespace. I should also watch for ambiguous type names between that namespace and AlneDex.ReferenceData.Mvc, which another file imports.